The hand-written union-style types, such as ReportDataItemParentRef<c> with its None, Object and DataItem cases, behave like F# discriminated unions in C# but are not recognised as unions by F# reflection and the tools built on it. Code that asks whether the type is a union, lists its cases or reads a case's fields gets nothing useful, so printing, serialisation and generic union handling fail for these values. I want each of these types, including ReportDataItemParentRef<c>, to report its cases and fields as a real F# union does.

ReportDataItemParentRef<c> is an abstract class with a static None and a static Object property, each returning a cached instance, plus a NewDataItem factory that builds a nested DataItem exposing Item. It has union-like equality and the DebuggerDisplay hook, but F# reflection only treats a type as a union when it finds the compiler's mapping metadata. It looks for SumType on the type, UnionCase with an index on each case's accessor or factory, and Field with the case index and field position on each case property. None of that is on this class, so FSharpType.IsUnion says no.

I will add that metadata in the same places the F# compiler uses rather than write a custom reflection adapter, because any F# library that reads unions then works without changes. That means SumType on the class and UnionCase 0 and 1 on the getters of None and Object. This needs turning those expression-bodied properties into properties with an explicit getter. UnionCase 2 goes on NewDataItem, and Field 2, 0 goes on DataItem.Item. The case indices must match whatever tag values the class already uses internally, which I still need to confirm. I also need to check that the Microsoft.FSharp.Core namespace is imported in this file.

The same pattern applies to the other hand-written unions, such as TranslationUnitResult and the index agent message types. A test should check that FSharpType.IsUnion is true for a closed ReportDataItemParentRef<T> and that GetUnionCases returns None, Object and DataItem with tags 0, 1 and 2 in that order. It should also check that GetUnionFields on a DataItem value returns the wrapped item.